The strategy class's Load and Save methods use throwaway local names such as r, o, input, action, x and obj2. This makes the loading code hard to follow. "input" sits next to the "inputs" field it feeds, and "x" gives no hint that it holds the tester date. Please rename these locals so that each name says what it holds: the parsed root, the cloned JSON, the input and action element lists, the working date, and the serialized text. Behaviour, file format, key names and the weekend date logic must stay exactly as they are.

Load parses the file into a JsonDocument and takes its root element as r. Because the document is disposed when the using block ends, it clones r into o, and o is the element that every GetJsonString, GetJsonInt, GetJsonDouble and GetJsonBoolean call reads from. It also pulls two child lists, input and action, and walks them to build ObjStrategyInput and ObjStrategyAction objects. When no file exists, it builds defaults. The local x starts at DateTime.Now, steps back off Sunday and Saturday so it lands on Friday, becomes testerEndDate, then moves back seven days to become testerStartDate. Save serializes an ExpandoObject into obj2 and writes that string to filename.

The trouble is readability, not behaviour. Single letters like r, o and x say nothing. The list named input is the worst case, because it sits one line from the inputs field it fills. Reading input[i] beside inputs.Add, it is easy to mix up the raw JSON elements and the loaded objects. action and actions have the same problem. obj2 suggests a second object, but it is really the JSON text.

I intend to rename only. r becomes root and o becomes json, since it is the cloned JSON we read from. input becomes inputsData and action becomes actionsData, which keeps them clearly apart from the inputs and actions fields. x becomes date. In Save, obj2 becomes json, which is fine because it is a separate method scope from Load's json. I considered pulling out a helper for the repeated date formatting, or replacing the index loops with foreach. Both would change more than the request asks and would make this harder to review as a pure rename, so the loops, the Count() calls and the PadLeft expressions stay as they are.

The edge cases are all about not disturbing anything. The clone has to stay: json must still come from root.Clone(), so the values read remain valid after the document is disposed. The Sunday check has to stay ahead of the Saturday check. The comments explain that this order makes a Sunday go back two days and a Saturday one, and that order survives untouched. The JSON key strings passed to the helpers must not change, because Save writes the same keys. Renaming to json in Load must not shadow any field. The class seems to have fields like name and inputs, but I should check that it has no member called json or date, since that would make these locals hide it.

Nothing outside these two methods should need editing, because every renamed identifier is local. The comments refer to the document, the element, the list order and the date rather than to the old variable names, so they still read correctly. I will still scan them for any stray mention of o or x.

A test should pin down that behaviour is unchanged. Saving a strategy and loading it again should round-trip every field, including the order of inputs and actions. Loading with no file present should produce a testerEndDate that is never a Saturday or Sunday, formatted as year-month-day with two-digit month and day, and a testerStartDate exactly seven days earlier. If the current date can be controlled, feeding in a Sunday and a Saturday should both give the preceding Friday.